Unit acceleration and deceleration currently depend on frame timing the wrong way round: a longer tick changes speed less and a shorter tick changes it more. Speed change per tick should be proportional to elapsed time, so units reach their target speed at the same real-time rate whatever the tick length.

Right now, when currentSpeed is below targetSpeed, I compute accelSpeed from movementSpeed times accelerationRate divided by 1000, and then add accelSpeed divided by elapsedMilliseconds. Deceleration does the same with decelerationRate. Dividing by the elapsed time inverts the relationship: a 100 ms tick gains a tenth of what a 10 ms tick gains, so speed ramps depend on frame rate. The comment even describes this as intended, which is wrong. Integer division also truncates small gains to zero on long ticks.

I treat accelSpeed as a per-second rate and scale it by elapsedMilliseconds / 1000, multiplying in long before dividing so the product doesn't overflow int and precision isn't lost early. I change the comment to match. The overshoot clamps stay as they are: acceleration still keeps at least minSpeed, and deceleration still snaps to targetSpeed. A test should check that two ticks of half the duration give about the same speed as one full tick, and that a zero-millisecond tick leaves speed unchanged.